Map layers are referred to everywhere by bare integers: 9 for defence lines, 7 for combat markers, 4 for city markers, and so on. Nothing at the call sites says which layer a number means, so a wrong number is easy to write and hard to spot. The game code, the map view and the tests should name layers in a readable, consistent way.

In this file the defence-line code adds its line object to `Layers[9]` when it becomes enabled and removes it from `Layers[9]` when it is disabled. The combat marker code uses `Layers[7]` both in `ShowCombatMarker` and in `DestroyCombatMarker`. These numbers only mean anything because of the keys passed to the `AddLayer` calls in the map view's `addLayers`, where 9 is defence lines and 7 is combat markers. I am replacing them with named constants on a `MapLayers` class in `Cyvavio.Modules.Game`, keeping the same integer values.

I prefer constants to an enum here. `Layers` is keyed by int and `AddLayer` takes an int, so an enum would need casts at every call site. The map engine would also have to know about game-specific layers. Because the values do not change, behaviour stays exactly the same. `addLayers`, the troop selection setup and the tests all need the same substitution, and the map engine tests need a using for the namespace. The existing test that asserts the registered keys are 1, 2, 4, 5, 6, 7, 8, 9 guards against any value drifting. The defence-line test should keep checking that the LO lands in, and is removed from, the defence-lines layer, and that the combat marker lands in, and is removed from, the combat-markers layer.